Loading shaders from the "Shader" asset bundle does not reliably release the bundle file afterwards. The caching call runs before the shaders are read, and it may not match the pool's entry. The shader dictionary should fill completely and the bundle data should then be freed.

Right now the shader loader asks FAssetBundlePool for "Shader". It then calls CachingAssetBundle("Shader") before it calls LoadAllAssets<Shader>() and fills shaderDict. This has two problems. The tests treat bundle names case-insensitively ("Hero" and "hero" give the same bundle), so the pool probably keys its dictionary by lowercased name. If CachingAssetBundle does not lowercase its own argument, "Shader" misses the entry. The second problem is order. If caching unloads the bundle's file data, the LoadAllAssets call after it gets nothing, so the shader dictionary stays empty.

I'll move the caching call after the loop and pass "shader" in lowercase, with a comment explaining both choices. Lowercasing inside CachingAssetBundle would also work, but I still need to check that method. A test should load shaders and check two things: shaderDict holds every shader from the bundle, and the pool entry for "shader" is cached afterwards. World now disposes the pool between tests, so pooled state does not carry over from one test to the next.